The console host test always writes its preferences to one fixed file, host.prefs, in a shared temp folder. A run can then inherit state left by an earlier or concurrent run and become flaky. Each run should start from fresh, isolated preferences so the menu-to-maze scenario stays reproducible.

Right now TheConsoleHostPlaysFromTheMenuIntoTheMazeAndShowsIt builds a ConsoleHost with a prefs path of drateto-tests/host.prefs under Path.GetTempPath(). Every run on a machine shares that path. If ConsoleHost persists anything there, such as settings or progress, a previous run can change what the menu shows or where the player starts. The test then clicks PlayButton, waits, holds d and looks at the output, so it depends on starting from a clean state. Two runs at once could also race on the same file.

The smallest fix is to make the file name unique per run with Guid.NewGuid(), keeping the drateto-tests folder. That needs a using System. A fixed name plus deleting the file first would still leave parallel runs clashing. Unique names do leave files behind in temp. Cleanup may be worth a follow-up, but it is not needed for correctness. The test's assertions stay the same. What matters is that they no longer depend on prior state.